The client test suite keeps several private copies of the same plumbing. This test class has its own helper that runs a task with a fresh status and waits for the completion it reports, and the transfer tests carry their own hand-written status class that does the same job. The import tests have similar overlap. Each copy can drift on timeout or failure message. Tests that hand a task a status and wait for it to report completion should all do it the same way, through the shared signed-in client fixture, so there is one place to fix or adjust it.

Today this test class ends with a private static Run. It creates a StatusComplete, hooks OnComplete to push the reported CompleteDetail into a BlockingCollection, and invokes the action with that status. It then asserts that a detail arrives within SignedInClient.Timeout, with the message "waiting for completion". Two tests use it: the queue-manager upload of the receipt and the backup task created by CreateBackupTask. The transfer tests solve the same problem with a different tool, a private Completion class that implements IStatusComplete by hand with a never-set cancel handle and no-op reporting apart from ReportComplete. That gives two mechanisms for one job.

I am moving Run, unchanged in behaviour, onto SignedInClient as a public static method. It sits next to Timeout there, so it can use that value directly. I am not promoting the hand-written Completion class, because StatusComplete already exists and the Run helper here already relies on it. Keeping the StatusComplete version means callers get the real status implementation and not a stub. In this file, the two call sites become SignedInClient.Run. The local method goes away, and so does the PelvaVio.Core.Threading.Implementation using. It was probably there only for StatusComplete, but I need to check that nothing else in the file uses that namespace. The Threading.Interfaces using stays, since IStatusComplete-typed code may still need it.

On the fixture side, SignedInClient gains the Threading usings. It also needs System.Collections.Concurrent for BlockingCollection, so I should confirm it already has that import. The transfer tests switch to the shared helper and lose their Completion class. No new test is needed: the upload and backup tests still assert CompleteStatus.Success through the shared path. They should behave exactly as before, failing with the same message if completion never arrives within the timeout.